The proximity detector's trigger handlers name the DamagingTrigger they find `spikeComponent` and its mask `spikeMask`. That implies every such trigger is a spike, but the handlers fetch any DamagingTrigger and only then filter by mask. The misleading names make the enter/exit counting harder to read. Rename these locals to say what they actually hold, with behaviour left exactly as it is.

Both OnTriggerEnter2D and OnTriggerExit2D fetch a DamagingTrigger from the colliding object. They return early if there is none, cast its MaskDamageType to an int and test it against _maskSpikes. Only when that test passes do they increment or decrement _insideCount and log "Spike count". The local names are the problem. The object is called a spike before the mask test has decided whether it counts as one, so a reader could think the GetComponent call already filters to spikes. I rename the locals to damagingTrigger and triggerMask, which say what they hold. I leave the field _maskSpikes, the class name and the log text alone, because those really are about spikes.

The comment saying enter and exit must apply the same mask test matters here. Both handlers have to get the identical rename, with each bitwise test still against _maskSpikes, or the count could drift. Nothing outside these methods should change, since they are private handlers with local variables. A test can check that entering and then leaving a matching trigger brings the count back to zero, and that a non-matching trigger leaves it unchanged.